The settings-tree code in the CSDK namespace no longer compiles against the current engine wrapper, which blocks the job designer from building its runtime. The engine's accessors (settings manager, items, enum info, document list and adding a document) now hand back objects through out parameters. Documents can no longer be constructed directly. `STATSTG` is ambiguous. Enumerating a setting node no longer yields typed children. `Properties.Settings` now resolves to the wrong type from inside this namespace. The code should build again and walk the settings tree, read help pages and honour the AutoCreate and HiddenSettings options exactly as before.

Today this code reaches the engine through calls that pass results back by `ref`: `GetSettingManager`, `GetItem`, `GetEnumInfo` and `documents.Add`. It also creates its document list with `new Documents()`. The engine wrapper now declares those results as `out`, so every call site has to switch to `out`. `out` only requires the variables to be declared, so the existing null initialisations of `ism`, `iroot` and `idocument` and the earlier `enumvalues`/`enumnames` declarations can stay as they are. For the documents I follow what the workflow-loading code does and ask `CSDK.Engine.GetDocuments` for the list, then keep it in a `using` so it is still disposed right after the throwaway document is added and released.

Three errors come from name resolution rather than the wrapper. A `Properties` type now sits in the CSDK namespace and hides the project's settings class, so `Properties.Settings.Default` has to be written as `BuiltIn.Properties.Settings.Default` for both AutoCreate and HiddenSettings. `STATSTG` is ambiguous, probably because another type of that name is now in scope. I qualify it as `System.Runtime.InteropServices.ComTypes.STATSTG`, which is what `istream.Stat` expects, rather than adding an alias that would touch the whole file.

The `foreach` over `settingnode` uses `var`, which now gives `object`. That breaks both `using (child)` and the recursive walk. Giving the loop variable the type `SettingNode` makes C# cast each item. If the enumerator ever returned something else, this would throw instead of silently skipping it, and I think failing loudly is the better outcome here.

One thing I still need to check: `CSDK.Engine` stays null when the engine cannot be created, and the tree build now dereferences it for the documents as well as the setting manager. That is probably only reached while the runtime is being built with a live engine, but I want to confirm no offline path gets there. Other callers of these wrapper methods elsewhere in the project probably need the same `ref`-to-`out` change. For testing, I'd build the settings tree against a real engine and check that the root contains the same nodes as before. Hidden settings should appear only when HiddenSettings is on. Special settings should still carry their enum values, names and the multiple-values flag. Sub-groups should start as null unless AutoCreate is on. A help page should still be read completely in one call, sized from the stream's stats.